The HTML export of a loco file breaks when a field contains characters that HTML treats as markup. A locomotive name like "Class 9F <heavy>" or "Smith & Sons" as the manufacturer comes out garbled or swallowed in the browser, and an odd comment can wreck the layout of the rest of the page. All user-entered and data-derived values should appear exactly as typed. That covers names, types, owner, author, comment, image name, dates, decoder details and CV addresses and values. Line breaks in the comment must still be kept. The exported page is meant as a readable record, so it has to stay faithful to the data.

The export method builds the page by concatenating fixed label constants such as NAME_BEGIN, LOCO_TYPE and DECODER_PRODUCER with the raw values from locoFile, then appending "<br>". Nothing in between escapes the values. Any `<`, `>` or `&` in a name, manufacturer, owner or comment is therefore read by the browser as markup or as the start of an entity. The same is true of the CV lines built with String.Format from action.CvAddressFull and action.CvValue. The only processing any value gets is ConvertStringToHtml on the comment, and that just replaces "\r\n" with "<!--br--> ".

The fix is to encode every value at the point where it is inserted, while leaving the label constants and the structural "<br>" and CV_SEP pieces as markup. I'll add a small private helper that takes an object, turns it into a string with Convert.ToString and runs it through WebUtility.HtmlEncode. That means adding the System.Net using. Taking object matters because several fields are probably not strings, for example LocomotiveMaxSpeed, CreationDate and the CV address and value. Convert.ToString should format them the way the current concatenation does, since both go through the current culture. It also maps null to an empty string, so a missing field prints nothing, as concatenation already did. I prefer one helper to sprinkling HtmlEncode calls everywhere because it keeps each line readable and makes it obvious when a new field forgets to go through it.

The comment needs care about ordering. I have to encode first and apply ConvertStringToHtml second. If I reversed it, the inserted comment marker would itself get escaped and show up as literal text. HtmlEncode probably leaves carriage return and line feed alone, so the "\r\n" pairs survive encoding and are still found by the replacement. One side effect is a small improvement: a null comment used to reach str.Replace directly and would have thrown. Now it arrives as an empty string.

In the CV loop I keep the existing format string "{0}{2}{1}<br>" and the argument order. Only the address and value get wrapped, because CV_SEP is our own constant and should stay as written. The inline comment describing address, separator, value order still holds.

Some edge cases are worth keeping in mind. WebUtility.HtmlEncode also turns some non-ASCII characters into numeric entities. That changes the file bytes but not what the browser shows, so accented names should still display correctly. Quotes and apostrophes get encoded too, which is harmless in text content. I'm not touching AddHtmlHeader or AddHtmlFooter. Any other code that reads these exported files back would need a look to see whether it expects raw text. The "<!--br-->" marker suggests something might parse it.

A test should export a loco file whose name, manufacturer and owner contain `&`, `<` and `>`, and check that the output contains the encoded forms rather than the raw characters. A multi-line comment containing markup characters should come out encoded, with each "\r\n" still replaced by the comment marker, and the marker must not appear escaped. A null comment and null string fields should export without throwing. A CV entry should still render as address, separator, value followed by "<br>".